In the candidate session state, the file downloader fetches nothing for an update. The engine needs each candidate update's XML descriptor available locally to evaluate it. The downloader should fetch that descriptor when the session is in this state, as it already does readme and license files for the view states.

The downloader picks the files to fetch for an update by switching on session.SessionState. VIEW_README maps to update.GetReadmeFiles() and VIEW_LICENSE to the license files. Other states probably fall through to the installer and external files, though I still need to check that default path. Session.State.CANDIDATE has no case of its own, so descriptors for candidate updates are never downloaded. The fix is a CANDIDATE case returning update.GetXmlDescriptorFile(). Putting it in this switch, next to the other per-state file choices, is better than writing a separate download step, which would repeat the request and deferred-update iteration.

I need to confirm that GetXmlDescriptorFile returns the same collection type as GetReadmeFiles so the case fits the method's return type. I also need to check how it behaves when an update has no descriptor. The class summary should mention descriptors too. Other files, probably where the CANDIDATE state is entered, will need matching changes. A test should check that a CANDIDATE session returns exactly the descriptor file, and that the readme and license states still return what they do now.